When a query is run with an empty query box, the app still opens a database connection before reporting the failure. It should check for an empty query first. Separately, reopening the login dialog loses the Windows-authentication choice: the trusted-connection checkbox should start as the user last left it.

In the query-run handler the condition calls privSQLConnection.Connect first and only then checks rtbQuery.Text.Trim().Length > 0. So even a blank query makes a connection attempt. The fix is to swap the operands so that short-circuit evaluation skips Connect when the text is blank. The comment says a blank query counts as a failure and shows the same connection error text. That stays true, because the else branch is unchanged, so the message and flow stay the same and only the needless connect goes away. A test should confirm that a blank or whitespace-only query never reaches Connect and still shows that error.

When I open the login dialog I already pass Server, DatabaseType and Database, but not the authentication mode. The dialog's UseTrustedConnection property has only a getter today. I'm giving it a setter that stores the value in a private field, which the dialog's initialization then applies to cbxTrustedConnection. Here I just assign privUseWindowsAuthentication to it. It should be checked that reopening the dialog after a Windows-auth login shows the box ticked.